The product bundle service is split across several partial files that no longer agree with each other, so the plugin does not build. The same class ends up with two constructor styles, two sets of repository field names, duplicate versions of snapshot loading, bundle calculation, recalculation and "recalculate all", and a price-mode check against an enum that the entity no longer uses. I want one consistent service: one set of fields, one implementation of each operation, and the current price-mode model used everywhere. Recalculation, the admin "recalculate all" action and the contents text should keep working.

Today this half of ProductBundleService takes its dependencies through a classic constructor and stores them as _bundleRepository and _itemRepository. Another half used a primary constructor, and the recalculate-all file refers to productBundleRepository and productBundleItemRepository. On top of that, this file carries its own BuildComponentSnapshotsAsync, CalculateCoreAsync, a private four-argument RecalculateAsync, PublishCatalogEventsAsync and a RecalculateAllAsync that locks on a Gate member. The lazy snapshot getters call BuildSnapshotAsync and BuildProductByProductLookupOnlyAsync. Several of these overlap with the routines in the other partial files, so the class cannot compile as a whole.

I keep this file's constructor and drop the primary constructor from the other half. That means one set of field names has to win. I pick _productBundleRepository and _productBundleItemRepository because they say what they hold. The constructor parameters keep their names, so nothing that resolves the service changes. Every insert, update, delete and the paged query in this file moves to the new names, and the recalculate-all file has to switch to them too.

For the duplicated logic I keep the implementations in the other partial files and delete the copies here. The obvious alternative is to keep CalculateCoreAsync and the private RecalculateAsync and remove the others. I do not do that because the rest of the code probably already calls LoadProductSnapshotsAsync, CalculateBundleAsync and RecalculateProductStockAsync, and the set-based RecalculateAllAsync elsewhere loads all items and snapshots in one pass instead of calling RecalculateAsync once per bundle. It also deletes bundles whose parent product is gone. So CalculateAsync now goes through LoadProductSnapshotsAsync and CalculateBundleAsync(items, snapshots, bundle). The public RecalculateAsync forwards to RecalculateProductStockAsync(bundle, null, productInstance, isNewBundle). Both lazy getters use TryLoadDataAsync. I still need to check that argument order against the real signature, and that the retained routine still treats isNewBundle as before: it skips the product update and item bookkeeping for a new bundle. I also need to check it still swallows the missing-table error during installation.

Price mode is the other mismatch. NeedsUpdate compares bundle.PriceMode against PriceMode.Calculated. The locale resources now speak of Fixed and Automatic modes, so I compare PriceModeId with (int)ProductBundlePriceMode.Automatic. It is worth checking that no other partial file still uses the old enum.

FormatContentsAsync bails out when ShowContents is false. That flag probably no longer exists on the entity, so the guard keeps only the null check. This means contents are always formatted for a non-null bundle, and I should check whether callers relied on the flag to hide them. I add an instance SemaphoreSlim Gate property because Gate has no declaration in this file yet. The static per-bundle _gates dictionary stays as it is, and I should confirm what else still takes Gate.

For tests I want the following pinned down. RecalculateAsync on an existing bundle updates stock and price the same way as before, and with isNewBundle set it does not write the product. NeedsUpdate reports a price difference only for Automatic bundles with a valid calculation. RecalculateAllAsync returns processed and updated counts and removes orphaned bundles. FormatContentsAsync returns an empty string for null and non-empty text for a bundle that has items. A compile of the whole plugin is the first check, since mismatched members across the partial files are the root failure.